Today, dragging an owned item onto another item of the same shape in the backpack does nothing useful: the two items do not trade places. Players expect that dropping an item onto a like-shaped item swaps their grid positions. This matters for rearranging the inventory without first clearing space. The test for shop drag-and-drop should also cover this behaviour.

The test buys a weapon and drops it on cell 0, then buys a good that can merge with an owned item, dropping it on that item's UI position. It checks that the quality goes up, the item count stays the same, and coins fall by the price. Nothing in it covers dropping one owned item onto another. I want a same-shaped item to swap grid indices with the one it lands on. The test drags the bought weapon onto the pistol (item 1001) and asserts that the weapon ends at index 30 and the pistol at 0. The weapon lookup therefore has to skip 1001 and 1003 as well as 1005, so it doesn't pick the pistol itself or another item that would interfere.

There is one catch. The swap starts a move tween, and in the shop time stands still, so the pistol's UI rect probably doesn't reach its new spot. The later merge drag can't target Ui(owned).mSelfRectTrans.position any more. It has to use Cell(owned.mGridIndex), which goes by grid index and not the lagging visual position.